On the battlefield screen, the key hint on the solo arena toggle ("cycle-scenario") still reads PgDn. The hint should name the key players are meant to press to cycle arenas, the right arrow. Otherwise players are told to press the wrong key.

The solo panel draws the arena toggle through _widgets.Toggle with the label from Loc.T("solo.arena") and a hard-coded KeyCap of "PgDn". The control set is being reworked elsewhere. The master HUD's leave button now takes its chord from ControlLegend.ExitMatch rather than a literal "Esc", and the room test now drives a guest rename with F2. Cycling the arena is meant to use the right arrow, so this caption has to say "→". I still need to confirm that the screen's input handling actually cycles on the right arrow. A correct caption over a wrong binding would still mislead.

I could read the caption from a ControlLegend entry, as MasterHud now does. But I would first need to check whether a scenario-cycling entry exists. Adding one belongs to a broader change, so for now I am setting the literal to "→". One edge case is that the arrow glyph must render in the UI font at key-cap size. A test worth writing would check that the caption on the cycle-scenario toggle matches the key that actually advances LocalScenarioDisplayName.